On a card that shows a record's tags with the TagList control, choosing 删除标签 from a tag's context menu and confirming does not delete that tag. The handler ignores the chosen tag's id and instead discards the control's whole tags table. The label still lists every tag, and saving the record does not remove anything from the database. Deleting a tag should remove only that tag: the label and the context menu should stop listing it straight away, and saving the record should delete it from the tag table.

Today SetControlBinding builds the comma-joined label from every row of this.DataTable. DeleteTag asks for confirmation, sets this.tags to null and rebuilds the label. It never uses tagId and only logs a debug message saying the parameter is unused. The context-menu builder reads tagList.Tags and adds one 删除标签 item per row, with the row's id as the item's Tag. So confirming a deletion changes nothing the user can see and nothing that gets saved. I need Tags and the bound table to be the same object, and the deletion has to act on the row whose id matches.

I plan to have SetControlBinding assign this.tags = this.DataTable. DeleteTag can then find the matching rows with Select("id = " + tagId) and call row.Delete() on each. I prefer Delete to Rows.Remove because Delete leaves the row in the Deleted state, which is probably what the record's save relies on to issue the DELETE. Removing the row would drop it from the table with no trace to save. That choice affects everything else that reads the table. Deleted rows stay in Rows until the save, and reading row["name"] on a deleted row throws. So the label loop and the menu builder should both iterate Select() with no filter, which returns only current rows, not Rows. The menu builder's null check on Tags still matters, so a null Tags should become an empty array, and the menu should be sized and indexed from that array. The stale debug log goes away.

A test should open a department card that has two tags and check that the label reads "重点,华东". It should check that the menu items' Tags equal the tag ids in order. Then it should confirm a deletion of the first tag and check that the label becomes "华东" and that a freshly built menu holds only the remaining id. Finally it should save and check that only 华东 is left in the database.